Test teardown clears and restores the current synchronization context around disposing the in-process backend, and it does this in two places, each with its own comment about Kestrel's stop waiting on an unpumped game-loop context. Teardown should simply dispose the backend, with no context juggling.

Right now BTest.Dispose calls base.Dispose, saves SynchronizationContext.Current, sets it to null, disposes Backend in a try, and restores the context in a finally. TestBackend.Dispose does the same dance around Server.Dispose. Both exist so that Kestrel's stop doesn't post continuations to the game loop's context, which nothing pumps during teardown. Having the same workaround in both layers is redundant, and callers of Backend.Dispose shouldn't have to know about it. I'm making both plain: TestBackend.Dispose becomes an expression body forwarding to Server.Dispose, and BTest just calls Backend?.Dispose(). The System.Threading using in this file is then unused, so it goes.

This only holds if server shutdown no longer depends on the caller's context. Probably that is handled inside the server's own dispose now, but I still need to check that before I rely on it. The null-conditional on Backend stays, so a test that never started a backend still tears down cleanly. A test should dispose the backend while a non-pumping SynchronizationContext is current and assert that Dispose returns instead of deadlocking.